When a closed wall is extruded as a ring around a hole, the walls on the hole side come out lit wrongly. Their normals point away from the hole, and they take normals and lightmap fractions from the wrong points. Those inner faces should face into the hole and use the values that belong to their own points, so rings shade and lightmap correctly.

The side loop walks concatPoints, which holds both outlines. The inner outline is probably stored in reverse after the outer one. For every quad it reads normalOfPoints and uv2OfPoints at i and i + 1. The comment says those arrays are indexed by i for both outlines, but for the reversed inner run, i does not match the point being placed. So each inner wall vertex gets another point's normal and lightmap fraction. Even with the right index, that normal still points outward, while an inner wall must face the hole. When walking in reverse (`over`), I map to the point's own index, concatPoints.Count - 1 - i. Its neighbour is that index minus one, not plus one. I also negate the normal. The top vertices copy tempNormal[1], so the flip carries through. I would rather remap here than reorder the input arrays, because callers already pass one normal per point.

The ring cap's closing quad is currently wound the other way from the rest of the ring. I fix that alongside. A test should build a square ring and check two things. Every cap triangle must share one winding. Every horizontal normal on a wall inside the hole must point toward the centre.